In the RALDEVIK journal views, the five code columns (PieceCode, TableCode, HeaderCode, RowCode and ColorCode) are declared with no sort type. Users therefore cannot sort the journal by these codes. The code also no longer lines up with the sort-type values the rest of the BLL now uses for journal columns. These columns hold plain strings, so they should sort as text, the same way the other string columns in related views now do. This matters for finding and grouping rows by section, table, header, row or color code.

Right now this file builds its default view columns with FDJournalParameterColumn. Each of the five code columns (PieceCode, TableCode, HeaderCode, RowCode, ColorCode) gets ColumnSortType.FDNone. Each one is also declared as DbType.String, backed by FieldString, and given a caption from the resource manager for the supplied culture, with a culture name that is null when culture is null. FDNone means the journal treats these columns as unsortable.

The same cleanup is happening in the other generated files in this namespace and in FDUsers. There, string and memo columns that used to say "none" in various spellings now use ColumnSortType.AsString, and date columns use AsDate. The type is also being referred to as BELLERIA.BLL.ColumnSortType instead of living under Document. The spelling FDNone here is unclear, and it doesn't match those other none/None/NoSort variants. It is probably something the enum's new form no longer recognises anyway. Whether FDNone still exists in that enum needs a check.

The columns are plain strings, so I'll switch them to AsString. That keeps the sort type consistent with the DbType and field type the declarations already give. I could keep some "no sort" value for the codes, but that would contradict how sibling views treat string columns, and these are exactly the columns users would want to order by. I'm leaving everything else the same: captions, the culture-name handling, the visibility flags and the order columns are added to viewCols. ColorCode sorts lexically as a "#"-plus-hex string, which is acceptable. A null culture still yields a null name, as it does now.

Whatever references this enum elsewhere has to compile against the moved ColumnSortType. Other files in the project are being updated the same way, but I should search the rest of the tree for leftover FDNone usages. A test should build the default view columns, once with a culture and once with null. It should confirm that all five code columns report AsString with DbType.String, that their order stays the same, and that ColorCode values sort lexically.